The demo walkthrough in Program and the GameTests suite each write out the same "hold Space, wait, release, let a frame pass" sequence by hand, and the tests also repeat their wave checks. I want one shared way to hold a key for a given time, so both stay in step.

Right now the walkthrough presses Space, waits 2 seconds, shows a frame captioned "Space held 2 s, slider at 20", releases, waits Scenes.Step, and shows "Space let go". GameTests has its own private Shoot helper that does nearly the same thing, but it advances with Scene.Frame(Step) instead of Wait(Step). Because the sequence is copied by hand in each place, it can drift. I'm adding a Scenes.Hold(key, seconds) next to Tap that presses, waits, releases, and then runs one Scene.Frame(Step). I'm following Shoot's ending rather than the walkthrough's Wait, since the tests already check shot behaviour that way.

Moving to a single call means I lose the snapshot taken mid-hold. I'm fine with that because the walkthrough is meant to show what happens after the shot, so I'm merging the two captions into "Slider at 20, Space held 2 s and let go". In the tests, every Shoot call becomes Hold, and the repeated grow-then-vanish checks for the wave move into a GrowsAndGoes helper. The existing assertions should hold without changes: nothing spawns after 1 s, power tops out at 3500, and the velocity is (20, 4).